Two door problems at stations need fixing. When the driver closes the doors at a stop, passengers still on the platform keep heading for the train, even though they can no longer get in. If the train leaves a station with its doors open, the driver cannot close them between stations.

Wanted behaviour:
- After the doors close, only passengers already aboard, or already walking in with time to make it, should board.
- Reopening the doors should let boarding resume.
- Doors left open on departure should close normally away from a stop.

In `MainController`, the close branch of the doors toggle calls `station_now.DoorsClosed(!revers)` without checking anything. Once the train has left the platform, `station_now` is presumably null, so closing there probably throws before the closing sound and door animation run. The doors then stay open. I want to keep the close path working between stations, so I only skip the station notification when `station_now` is null. I won't block the command away from a stop, because that would leave the doors stuck open. In `PassangerSpot`, doors closing sends some passengers back, but the queue index is left where it is, so later passengers still set off. Setting `current_passanger_in_queue` to `count` stops that. I still need to check that opening the doors again resets the index, so boarding can resume.

The existing test waits for someone to reach the train before closing, then only asserts that somebody stayed behind. That is too weak. Instead I close the doors right away and capture, at that moment, the passengers who have reached the train or are going with `HaveTimeToEnter`. After the waits, the set of passengers who reached the train must equal that snapshot. Then I reopen the doors and expect someone to reach the train again. The stay-shut test is also extended, and renamed to match: ride out of the station with the doors open, check that `look` reports "doors: open", close them, wait past the announcement, and expect "doors: closed".